In `setCount`, the two local counts are called `count` and `count1`. The names do not say which one counts clients that subscribe to the broadcast and which counts those that do not, so the invite summary is easy to misread. The method should read clearly and behave exactly as it does now.

Right now `setCount` counts the clients in `_clientInfos` whose `SubscribeBroadcast` is true and stores that in `count`. It subtracts that from the total to get `count1`. `count` goes into `Lab_State` and into the `Btn_CanInvent` caption, and `count1` goes into the `Btn_CanNotInvent` caption. The logic works, but `count1` says nothing about what it holds, and a reader has to trace it to the buttons to see that it means "cannot invite". I rename the two to `canInventCount` and `canNotInventCount`. That follows the button names and keeps the existing "Invent" spelling rather than adding a second spelling.

This is a rename only. The FindAll filter, the subtraction and the format strings stay the same. The `+=` appends to the button text also stay, so calling `setCount` more than once still stacks suffixes, and this change leaves that as it is. The variables are local, so nothing outside the method changes. Any test of the label and button text should pass without changes.